Several tests simulate restarting the app by quitting it, clearing the App's static "viewModel" field through reflection, and booting again. Each test repeats this by hand. The base test class should give them one way to restart the app like a new process, so these tests read clearly and stay consistent.

Right now the base test class's setup clears the static App.viewModel field by reflection, after deleting the Phone folder. Several tests repeat that same reflection line in full between Do("quit") and Boot() to fake a fresh process. The field is private and static because the app keeps one view model for the whole process, so every restart has to reset it. Copying the reflection call around is brittle: if the field name changes, each copy breaks separately.

I'll move the reflection into one private static helper and call it from setup. Next to it goes a protected Restart that quits, clears the view model and returns what Boot() returns, so callers can still assert on the boot output. Then I replace each hand-written sequence in the tests with Restart(). The behaviour stays the same, so the existing assertions after the restart, such as the LoginPage checks and the photo list order, are what pin the change down.